The geographic, projected and local coordinate reference system classes each carry their own copy of the same bookkeeping: the main group, the dimension count (2 or 3), the coordinate system kind, the scope, and the convenience IsEqualTo overloads that only forward to the two-argument IsEqualTo. The copies are identical, so a fix or a behaviour change in one of them has to be repeated in the other two and can easily be missed. I want this shared state and behaviour to live in one place. Each system should keep only what is specific to it, and its public behaviour should not change.

Today SRSGeographicCoordinateReferenceSystem derives straight from CDescribedObject. It declares its own m_mainGroup, m_dimensions (initialised to 2), m_kind and m_scope. Each one has a property, a virtual getter and a virtual setter. SetDimensions stores whatever it is given but returns true only for 2 or 3, and the other setters always return true. The class also has a virtual IsEqualTo(other, errors), which casts to IOgcGeographicCoordinateReferenceSystem and calls IsEquivalentTo, plus two non-virtual overloads. One ignores checkDatumTransformations and the other passes null for errors, and both end up in the two-argument form. The projected and local classes repeat the same block line for line, differing only in the interface they cast to.

My plan is to add an abstract base, SRSCoordinateReferenceSystemBase, that derives from CDescribedObject. It takes the four fields with their accessors unchanged, and the two forwarding overloads. The two-argument IsEqualTo becomes abstract there, and each system overrides it with its own type check. The geographic class then derives from the base and keeps only its domain, datum, prime meridian and the rest of what is specific to it. I considered a static helper or a shared component object that each class delegates to. That would still leave the property and method declarations repeated three times, and only the storage would be shared. A base class removes the declarations themselves. All three already derive from CDescribedObject, so putting the base between them and CDescribedObject does not cost them any ancestor.

The behaviour has to stay the same, so I have to keep several details exact. The default dimension stays 2. SetDimensions keeps its "store, then report validity" semantics. The getters and setters stay virtual, in case something already overrides them. The convenience overloads stay public and non-virtual. The interface members, such as GetMainGroup and GetScope from IOgcGeographicCoordinateReferenceSystem, are now met by public methods inherited from the base. In C# that counts as an implicit interface implementation, so the interface list on the class can stay as it is. Clone uses MemberwiseClone, so it still copies the inherited fields, and a clone keeps its main group, dimensions, kind and scope. ConvertTo, CoordinateReferenceSystemType and CompleteCRSWith are per-type, so they stay in the subclass.

The projected and local classes need the same treatment: rebase them onto the base, drop their copies of the four fields and accessors, drop the two overloads, and change their IsEqualTo from virtual to override. The base does not list IOgcCoordinateReferenceSystem itself, so each concrete class still declares its own interface. I should probably search the project for anything that subclasses these three systems and overrides IsEqualTo with new or virtual. Such code would now need override.

For tests, I would construct each of the three systems and check the defaults: dimensions 2, and null for main group, kind and scope. SetDimensions(4) should return false but still store the 4. I would round-trip each setter and confirm that Clone keeps the values. For equality, IsEqualTo(other) and IsEqualTo(other, true, errors) should give the same result as IsEqualTo(other, null). A geographic system compared with a projected one should return false, and a system compared with an equivalent one of the same kind should return true.